In Attack_Shuangdao1, overlapping strikes interfere with each other. DidPunch writes the punch position, radius, damage, hit time and strike time into fields that every running strike shares. When a second strike starts while the first is still waiting, the first can land with the second's reach and damage. Each strike should hit with the values it set up for itself.

Separately, skill 1 (kind 5) takes its damage bonus from the combo's upgrade level. It should use its own level, stp[1], so that upgrading skill 1 actually strengthens it. The same fixes are being made across the other attack scripts.

DidPunch(h) is a coroutine. Each call sets punchHitPoints, punchPosition, punchRadius, punchHitTime and punchTime. It then yields, for 0.3 s in kind 5's branch and for punchHitTime before the hit test. The values live on the component, so another DidPunch started during the wait overwrites them, and the waiting strike resolves with the newer numbers. The existing comment before the wait even describes this.

My fix is to have each call shadow the fields with locals at the top: copy position, radius, hit time and strike time from the fields, and declare damage fresh, since it is rolled every call anyway. Branches that don't set a value then start from the field's value rather than whatever the last strike left, and nothing a strike writes leaks to others. This is less invasive than guarding DidPunch with a busy check or cancelling earlier coroutines. Those would change how combos chain, whereas I only want per-call isolation. The same one-line copy goes into the sibling attack scripts.

The stale comments then need updating. The note before the wait goes. The punchHitTime comment no longer talks about resetting for later calls; it now just says kind 5 uses 0.5 s and every other kind 0.2 s. The doc on stp also gets corrected so stp[1] scales skill 1, and kind 5's damage formula switches from stp[0] to stp[1]. One thing to check is anything outside DidPunch that reads these fields, such as gizmo drawing or other scripts. Those will now see only the fields' values, not the current strike's.

A test should start two overlapping strikes with different kinds and check that each hits with its own radius and damage. It should also check that kind 5's bonus follows stp[1] and ignores stp[0].